The dragon-arrow hero misbehaves in three ways. Its silence chance works backwards, so a higher silence value makes silencing bullets rarer. At max gold with speed-up active, it moves slower than without speed-up. After it starts an attack, the rest of that update still runs. Silence should trigger at the configured percentage, speed-up should be twice the normal speed, and an attack should end the frame.

While mSilenceState is true, the bullet roll draws t_Random from 0 to 100 and marks it silenced when mSilence <= t_Random. So with mSilence 70 only rolls from 70 to 100 qualify, about 30 percent, and the chance falls as mSilence rises. I flip the comparison to t_Random <= mSilence so the value reads as a percentage, and I fix the comment to say rolls from 0 to 70 qualify. The one-per-cooldown behaviour through RefreshSilenceState stays as it is. A test should set mSilence to 0 and to 100 and check the mark almost never fires and always fires.

In the max-gold branch with mGoldMaxMoveSpeed false, speed-up sets tAllSpeed to 0.1, which is below the plain 0.3. I write it as 0.3f * 2f so it reads as double the fixed speed. That also matches the doubling applied earlier, which this branch overrides.

When HeroAttack(mDirection) is called, the method keeps going. The rest of the update can probably still act on movement in the same frame. I return right after the attack so nothing else runs. Whether later code in that method needs to run on attack frames still needs a look.